In the audio dialog (frmAudio), choosing the AC3 encoder and then pressing the encoder Properties button should open the AC3 encoder's own settings window, titled "AC3 Audio Encoder". Users need to reach those AC3-specific settings. The existing test of AC3 selection should also confirm this window appears.

The existing test, which uses Opened(SourcesTests.Video()), selects optAudioEncoderAC3 in frmAudio, clicks btnOK, and then checks two things. The saved AudioEncoderType must be 1, and the encoder graph must list "AC3 Audio Encoder" and not "AAC Audio Encoder". It never touches btnAudioEncoderProperties. So nothing confirms that the Properties button follows the selected encoder rather than opening some default or AAC dialog, or doing nothing. I want the test to click Properties after checking AC3 and before OK. Then it should assert that a form titled "AC3 Audio Encoder" is among Application.OpenForms.

The handler behind the Properties button probably has to open the encoder window without blocking. If it is shown modally, the DialogAnswers callback stalls there unless that dialog is answered too. Whether that holds needs a look at the handler and at how DialogAnswers deals with nested dialogs. The test should pin down the window title and show that choosing AC3 still saves type 1 and keeps the graph output the same.